The base capture object carries a shared mutable "opened" flag. Providers and image files have to set it to true in their constructors just so their settings don't report as disabled. Whether an object is open, and whether its properties are enabled, should come from the object that actually has an open/close lifecycle. Other objects should be treated as always usable, with no bookkeeping needed.

Right now CaptureObject exposes an internal field, Opened. DeviceObject reads and writes it in IsOpen, Open, Close and Disconnect. Settings compute IsDisabled as !Owner.Opened. Because of that, every non-device owner has to set Opened to true in its constructor, or its settings would look disabled. That covers the copy-stand provider, the camera provider and the image file. Any subclass that forgets gets silently disabled properties. The field is also writable from anywhere in the assembly, and only devices have real open/close semantics.

My plan is to drop the field. I'll give CaptureObject a virtual Active property that defaults to true. DeviceObject keeps a private opened flag and overrides Active to return it. IsDisabled then reads Owner.Active, and the constructor assignments go away. The image file sets Opened but tracks closing with its own closed flag. Its Close currently calls Bytes, which for a managed buffer makes a copy just to check state. I'll split out a Check helper so Close only checks. Tests should pin down a few things. Device settings are disabled before Open and after Close or Disconnect. Provider settings are never disabled. Opening twice and closing when not open still raise the same errors.